Confirming the save-preferences popup should store the new TV shows folder without losing the movies library location that is already set. The page should also build cleanly against the current preference and color-tag callback interfaces, so that confirming preferences and tapping color tags keep working.

When the save-preferences popup is confirmed, the code calls `this.data.preferences(tv_folder_entry.Text)` with only the TV folder. It then saves `library_sources` and fades the overlay out. The preferences call probably needs to take the movies location as well now. The popup only edits the TV folder, so I pass the current `this.data.movies_location` as the second argument. I could add a movies entry to the popup, but that would be a UI change this task doesn't ask for. Passing the stored value keeps what the user already has. I still need to check whether `movies_location` can be null or empty on first run, and how `preferences` handles that case.

The color tag handlers currently discard a return value with `_ = this.color_tags_callbacks[...]()`. This happens in two places: the tap handler and the loop over a show's tag values. The callbacks probably no longer return a value, so the discard would stop compiling. I call them directly instead, and I need to check that the dictionary's declared type really is parameterless with no return value. A test should confirm that saving preferences leaves `movies_location` unchanged while the TV folder updates. It should also check that tapping a color tag still runs its callback.